The GH_Structure-to-DataTree converters for points, curves, lines, meshes and geometric goo each repeat the same walk over paths and items. They should share one conversion, so that each only states how it treats items, and each keeps today's results.

GH_Structure_Point_to_DataTree builds a new DataTree<Point3d>, ensures every path of the structure, and adds each item, turning a null GH_Point into Point3d.Unset and otherwise taking its Value. The curve, line and mesh converters repeat this loop almost word for word and differ only in how they map an item and whether they skip empties. So the loop is duplication, not a difference in behaviour.

I am writing one generic helper, ToDataTree, that takes a value selector and an optional keep predicate. The point version becomes a one-line call. It has no filter, because points keep null slots as Unset. That keeps the item count per branch the same. Dropping the null slots would shift indices. I could have kept separate loops, but the helper makes each converter's null policy visible in one place. A test should check that paths, empty branches and null items come through as Point3d.Unset in the same positions.